The hand-written Deserialize methods in the DTM item list schema classes name their per-element locals item0, item1, item2 and item3. Other schema classes use temp_0, arrayfdt_DocumentFile or assign1 for the same thing. These names say nothing about which XML element is being read, so every switch over reader.LocalName is harder to review. It is also easy to store the wrong object into a field. Each local should be named after the element it holds, with the same convention across the schema code, and deserialization behaviour must stay exactly the same.

Each Deserialize in this file switches on reader.LocalName. For every child element it creates the matching type, calls Deserialize(ref reader) on it, and then either grows an array by one with Array.Resize and stores it in the last slot, or assigns it to a single field. The locals are called item0, item1 and so on, numbered by their order inside each switch. So item1 is a DTMItemListSchemaDtmItemInfoGroup in one method, a DTMItemListSchemaItemKind in another, a DTMItemListSchemaDtmItemInfo in a third and a DTMItemListSchemaQuality in the DtmItem method. Reading a case means going back to its declaration to learn what the number stands for. This matters most in the cases that share a target field. RangeDescriptions and ValueDescription both set groupInDtmItemInfoField, and Variant and ItemError both set groupInDtmItemField.

The problem is only naming. Nothing is broken at runtime, but the names give no help to a reader and differ from file to file. Other schema classes use temp_N, arrayfdt_Something and assign1 for the same pattern. I want a single rule everywhere: name the local after the XML element in camelCase. DtmItemInfo becomes dtmItemInfo, SemanticInformation becomes semanticInformation, TimeStamp becomes timeStamp, and so on.

I considered factoring the repeated create, deserialize and append steps into a generic helper, since the code clearly invites it. I am not doing that here. It would change the structure of many methods and make review harder, while the need stated in the task is readability and consistency. Keeping a pure rename keeps the change obvious to verify. I also keep the explicit generic argument on Array.Resize, because that is part of what is in use in this file and not part of the naming problem.

Scoping needs a check. Locals declared in a switch section are scoped to the whole switch block, not to one case. Two cases in the same switch therefore cannot both declare dtmItemInfo. In this file each element name appears only once per switch, so the new names do not collide inside any one method. The same name appears in separate methods, which is fine. No new name matches a field or parameter in a way that changes what an identifier refers to: fields carry a Field suffix and are reached through this., and the reader parameter keeps its name. Nothing else in these methods refers to the locals, so the rename stays inside each case.

The same convention has to go into the sibling schema files:
- the DtmVariables and CompareResult switches that use temp_N;
- the device type and document handlers that use arrayfdt_ prefixes;
- the BusInformation case that uses assign1.

Those files have other cases that I still need to check. The InternalTopology case and the elided tails of some switches are examples, and they should follow the same rule where it applies. The earlier case that assigns a local named assign into fdt_ChannelReferencesField is another one worth a look.

Behaviour does not change. Existing deserialization tests, or round-trip tests on sample DTM item list XML, should pass unchanged. A useful test would parse a document that has several DtmItemInfo and DtmItemInfoGroup children, a RangeDescriptions or ValueDescription element, and a DtmItem with TimeStamp, Quality and either Variant or ItemError. It should then assert the array lengths, the order of entries and the runtime types stored in the shared group fields. That test pins down exactly the wiring a rename could break if a local were stored into the wrong field.